Opening a locked feature view, such as the arena, the tower or the store, fails instead of sending the server unlock request. Those features should get unlocked through the server when opened, while views that are already unlocked should open without an extra unlock request.

Right now the check after GetUnlockStatusWithErrorTips sends UnlockByNodeViewEnum only when the status is NodeViewUnlockStatus.Unlocked. That is backwards. A view that is already unlocked gets an unnecessary server unlock round-trip. A view in the not-yet-unlocked-but-unlockable state, which the Chinese comment describes, never reaches that branch. The comment above the check repeats the same mistake. The state that means "locked but can be unlocked", which covers arena, tower and store, is LockedDisappear.

The fix is to compare against LockedDisappear and rewrite the comment to match. I'm keeping the rest of the chain as it is: Hidden and LockedWithTips still fail with the tips, and any other status still passes. Unlocked now falls into that pass case. What happens after the Hidden and LockedWithTips checks still needs a look, to confirm that Unlocked really does pass through.

A test should pin down two things. A LockedDisappear status should trigger UnlockByNodeViewEnum and hand the response to callBack. An Unlocked status should not send any unlock request.